The lemonade level and the slices level share one "ReturnFromSecondLevelButton". Whatever one level does to that button also happens to the other. After a round of the slices level, the lemonade level's return button can stop taking the player out of the level. Each second level should have its own return button, and that button should appear only while its level is running. A player who has just played a slices round should then still be able to open the lemonade level and leave it with its return button. The scene descriptions should say which parts are still shared.

Right now BuildLemonadeLevel creates a single "ReturnFromSecondLevelButton" on the shared "SecondLevelCanvas", next to the exit popup and the crosses bar. It gives the button its sprite and the ReturnFromSecondLevelButton component and assigns it to the lemonade controller's ReturnFromLevelButton. BuildSlicesLevel then takes that same Button through lemonade.ReturnFromLevelButton. So one Button object serves two controllers. Any state one controller leaves on it, such as interactability, carries over to the other. That is probably how a slices round leaves the lemonade level's button unusable.

My fix is to build one button per level and parent it under the level's own controller transform instead of the shared canvas. The controller objects stay inactive until their level starts, so each button shows and hides with its level, and there is no separate visibility to manage. I could instead reset the shared button's state whenever a level starts. That would mean tracking every place either level changes the button, and the same problem would come back the next time someone adds such a place. I'll move the construction code (the sprite, the component and the SecondLevelRect sizing) into a small helper that both BuildLemonadeLevel and BuildSlicesLevel call with their controller transform. Being under the controller, the button will now sit somewhere other than the shared canvas, so I still need to check that it renders and receives clicks there.

Other places need to agree with this. The doc comments on both build methods must stop listing the return button as a shared part and list it under each controller instead. BaseLevelController's Escape handling tests ReturnFromLevelButton.enabled, which is the component's enabled flag. Whether the player can use the button is better read from interactable, so that check should change as well. Otherwise Escape could open the exit popup while the level's own button is greyed out.

A test should play a slices round, then open the apple lemonade level and click the lemonade level's own return button, and check that the level is left. To keep that test short, the lemonade tests need a way to run setup commands before opening the level, and the fruit-slicing loop should become a shared helper.